In the remote tree's rename handler, the object returned by NewPLINK() sits in a variable called result, though it is the client that performs the rename, not its outcome. The output parser likewise splits rows into a list named `__`. Rename both for readability, with no behaviour change.

In the label-edit handler, NewPLINK() returns an object on which I call Rename, then read Success and ErrorMessage. Calling that variable result makes result.Rename(...) read as if the outcome performed the action. Naming it p, for the PLINK instance, matches what it is. Every use is inside this else branch: the Rename call, the Success check inside the WaitCursor block, the Success check after it, and the ErrorMessage passed to MessageBox.Show. All of them must change together, or the build breaks. The refresh logic and the CancelEdit on failure stay as they are.

In the same spirit, the output-splitting code keeps its rows in a list named `__`, which tells a reader nothing. Calling it rows fits the lambda parameter row that follows. Neither rename alters logic, so the existing rename and parsing tests, if any, should pass unchanged. A build is the main check.